StarData.Download keeps shared state: a list of pending callbacks that makes later calls wait on whatever download is already running. If that download never finishes, every later call for the star file hangs with it, and a caller that asks again cannot get a fresh request. Each call should make its own request and report to its own onDone whether the file was saved.

Today Download checks the `downloading` list. If a request is already running, it adds onDone to the list and returns. Otherwise it starts Loader.Get, and OnDownloaded later clears the list and calls every callback with one shared result. The error path also logs a warning. The weak point is that list. It is cleared only when Loader answers, so a lost request leaves every later Download waiting behind it. It also ties unrelated callers to one result. I want to drop the field, OnDownloaded and the System.Collections.Generic using. Then each call hands its own onDone the outcome: true only when the data is non-empty and LevelManager.SaveFile succeeds, and false on error. I am rewording the summary comment to match.

Saving stays with LevelManager.SaveFile, the same helper the configuration checker now uses in place of its own Save. The success path will read request.Data.Length directly, so I still need to check whether Loader can report success with null data. The callers also need a look, to see whether they relied on the waiting. A test should show that two calls in a row each get their own callback, and that a failed request reports false.